Two gameplay rules have no tests. First, when the grandson player looks at one of the grandmother's weapons (a shootable object such as the mace), the raycast does hit it, but no interact prompt should appear and pressing E should not pick it up. Second, a short, weak throw should leave a beer bottle unbroken, lying near the floor. Both need tests so they cannot regress unnoticed.

The item tests already have helpers: `Grandson` starts a session as the grandson, `Take` puts a spawned item in hand, `Item<T>` finds an object in the scene, and `Held` reports what is being carried. Nothing pins down that a `ShootableObject` is off-limits to the toddler. The check has to be more than "nothing got picked up", because that also passes when the mace simply isn't under the crosshair. So I cast a ray from the viewport centre against `Local.interactableLayerMask` and assert it hits the mace's own GameObject. Only then do I check that "InteractText" is absent from `play.Screen` and that `Held` stays null after "key E".

For the bottle, I take Point0 from the beer-bottle spawner and go to StartPosition1. I hold Mouse0 for 0.5 seconds, which I expect to be a weak charge, then wait one second. The bottle should be unparented, `IsBroken` should be false, and its y position should be between 0 and 0.2. That last check shows it actually fell and came to rest rather than staying in hand. The hold and wait times probably depend on the throw-charge and break-velocity thresholds, so I should confirm against those values.